Several routines that fill Excel templates fail on ordinary input. Text wrapping throws when the string is exactly one character past the limit, and the hyphenation scan for the end of a word never runs. List cells throw unless the text length fits the piece size exactly. A `<LIST` tag without a number crashes instead of clearing the cell. Tag values lose their first character, so a font size of 12 is read as 2. Rich-text replacement skips tags at position 0, runs on when no tag is found, and crashes on fractional font sizes. All of these should work.

The wrapping code starts its backward search for a space at `_nSize + 1`. The comment says an earlier check guarantees that index exists, but that check only ensures a length of at least `_nSize + 1`. So `_nSize + 1` can be one past the last index, and `Substring(i, 1)` throws. The non-hyphenating branch starts `nSt` the same way and has the same fault. I will clamp both starts to `Math.Min(_nSize + 1, cReturn.Length - 1)`. The search then begins at the last real character, and for longer strings it behaves as before.

In the hyphenation branch, the forward scan for the end of the current word is `for (j = _nSize; j >= _nSize + 10; j++)`. That condition is false on entry, so `j` always stays at `_nSize` and `cStrPlus` is cut at the limit, not at the end of the word. I will flip the condition to `j <= _nSize + 10` and add `j < cReturn.Length`, so the scan stops at a space, at ten characters past the limit, or at the end of the string. When it reaches the end, `j` equals `Length`, which is still a valid end for `Substring(i, j - i)`.

The remaining faults are separate. The parameter check compares `GetType().ToString()` with "String", but that call returns the full name "System.String", so the comparison always differs and every value takes the single-tag path. I will compare with "System.String" instead. The `<LIST` handler's comment says a missing number should give 0 and clear the cell, but `Convert.ToInt32` throws on an empty or non-numeric string. `int.TryParse` leaves `nTmp` at 0 in that case, which matches the documented behaviour. The list splitter takes `m_iListSize` characters and then skips one separator, so any remaining length below `m_iListSize + 1` makes `Substring` throw. I will take at most the remaining length, and empty `cStr` when nothing past the piece is left, so the last column gets the tail. The loop condition that ends this splitting is outside the lines I am changing, so I need to confirm that an empty `cStr` stops it.

Tag value extraction starts one character after `_cStr`, which drops the first digit: "<ШрРазмер=12>" yields "2". Starting at `_cStr.Length` with length `nTmp - _cStr.Length` gives "12". The closing tag built from `cTeg` becomes correct as well. The format-copying routine returns early when `IndexOf` is 0, which is backwards. A tag at the start of the cell is valid, and -1 means nothing to replace, so the check becomes `iChart < 0`.

The same routine declares `mFormat` as `[iUBound, 13]` but writes column 13, and its rows probably need one spare slot. I will widen it to `[iUBound + 1, 14]`. `Font.Size` and `Font.TintAndShade` come back from COM boxed as doubles, so unboxing them straight to `int` throws. `Convert.ToInt32` converts the value instead, rounding fractional sizes such as 10.5. The comparison logic stores ints, so that rounding is probably acceptable, but it still needs a look.

Tests should cover: a string exactly `_nSize + 1` long, with and without hyphenation; a word ending within ten characters past the limit; a `<LIST` cell with no number; list text whose length is not a multiple of the piece size; "<ШрРазмер=12>" returning "12"; a tag at position 0 and no tag at all; and a cell with a fractional font size.